With real-time recharging switched on, leaving a screen and coming back (for example, opening a notification's details and pressing back) can leave more than one polling loop running. Each stacked loop adds more server requests. Returning to a screen should resume a single polling loop, not pile new ones onto old ones.

In this view model, RechargeSignals loops on `while (rechargingModeOn)`. It polls ConnectionManager.OffLineModeAsync and refreshes, then waits. The flag is checked only once per cycle. If the screen disappears and reappears within one wait, the flag goes false and then true again before the old loop checks it. A new loop then starts while the old one is still alive and sees the flag as true, so both keep polling. Clearing the flag cannot tell loops apart. I want each loop to know whether it is still the current one. I keep an int counter, _rechargeGeneration. Each call increments it and captures the value, and the loop runs only while the flag is set and the captured value still matches. Any older loop exits at its next check.

One extra cycle may still finish after a newer loop starts, but the doc comment notes that only for a cleared flag. The same pattern is needed in the other recharge loops: signals search, alarms, and notifications. The notifications counter is static because its flag is static. I'd pin this with a test that starts playing, opens the details, returns, and counts ListUpdated requests over a few seconds. The count should match a single loop at the configured interval.